The 2D geometry library's line-intersection API has been reworked. The members of `Intersection2.LineIntersectionType` have new names and meanings, and `OnLineSegment` now takes an extra boolean argument before the tolerance. The wall-joining code in this file still uses the old enum member and the old `OnLineSegment` overload, so it no longer fits the library. I want this file moved onto the new API so that wall splitting and corner reworking behave as before. The file must build together with the other wall files that are being updated alongside it.

Two checks in this file read the classification of a line intersection from `Intersection2.IntersectionTwoLines`. The first tests a segment `i` against a segment `c`. The second tests `c` against an edge of another wall's `TopViewEdgesIntersected` outline. Both accept only `LineIntersectionType.PointOnOne`. Four more checks in the corner rework ask whether an end point of `l` or `s` lies on `c`'s outline edge, either from corner 1 to corner 2 or from corner 3 to corner 0. Each is written as `OnLineSegment(a, b, dlz)`, with a separate `NearEqual` test on the corner as the alternative.

The geometry library has changed both pieces. The enum members were renamed around which segment the hit lies in. Elsewhere in the wall code, `Cross` becomes `InsideBoth` and `Overlap` becomes `Collinear`. `OnLineSegment` now takes a boolean before the tolerance. Until this file is moved over it no longer fits the library. A silent change of meaning matters more than a build failure here, because these checks decide whether a wall segment gets split or a corner gets rebuilt.

For the two intersection checks I use `InsideLine1`. That appears to be the new name for "the hit falls within the first segment passed in." In the first call `i` is first, so the split needs the crossing to lie on `i`. In the second call `c` is first, so the outline edge is skipped when the crossing lies on `c`. The comment above the first check speaks of a hit on "one of the two segments". I still need to confirm in the library that `InsideLine1` means the same as the old `PointOnOne`, and not something narrower or broader. If it differs, the comment has to be reworded so it does not drift from the code. I do not want `InsideBoth` here. That would be stricter than the old test and would drop splits the current code performs.

For `OnLineSegment` I pass `true` at all four sites in this file. The new corner-to-corner check in the other wall file passes `false`. So the flag selects between two real behaviours, probably whether points at or near the segment's end points count as on the segment. I have to read the library to confirm which value reproduces the old three-argument call. That matters because each of these conditions is also combined with a `NearEqual` test on a corner. It also carries guards against end points that already sit at a corner. Whether end points are included decides if the "already at the corner" exclusions still do their job.

I also add `using Torvolio.CyCore;`. Probably a type or extension that the updated calls depend on now comes from that namespace, such as a `NearEqual` overload or `Util`. I need to check that the build resolves it and that it introduces no ambiguity with `CyMath` names. The sibling wall files are being changed in the same pass: enum renames, dropped `Layers`/`Styles` usings, and a new corner-join routine. The remaining callers of `IntersectionTwoLines` and `OnLineSegment` in the project also need a look.

Tests should cover several cases. Two segments whose crossing lies only on their extended lines must leave both unsplit. A crossing that lies on the first segment must cause a split. For the outline test, an end point of `l` or `s` exactly at corner 1, 2, 3 or 0 must follow the same branch as before. So must an end point strictly inside the edge, and one just outside it by less than and by more than `dlz`. The tolerance boundary is where an inclusive or exclusive flag shows up.